After a boss win, the master menu stays locked into the next scene. In the outro, Escape does not open it, and in the next landing the Start button does not pause the game. A lock should only apply within its own scene's flow, so every newly loaded scene should start with the menu usable.

MasterMenu has Lock and Unlock. Something that wants the menu out of the way for a while, such as a boss win's transition or a tutorial's pause, calls Lock. InitInternal only initialises the controller and hides the menu outside SceneName.Main. Nothing clears the lock when a scene changes, so a lock taken just before a transition carries into the next scene if its owner never unlocks. I could go after each caller and make sure it unlocks before loading. But any future lock could leak the same way. Resetting at a scene boundary matches what a lock means here. So I subscribe to SceneLoadManager.onSceneLoaded in InitInternal, call Unlock in the handler whatever the scene name is, and unsubscribe in OnDestroyInternal. Because the singleton survives scene loads, a missing unsubscribe would leave a dangling handler.

One edge case needs a look: a lock a scene wants from its very first frame. Such a lock has to be taken after the load event fires, or the reset will undo it. The boss fight test should reach the landing through the title flow instead of loading the scene directly. After the win it should check that Key_Esc opens the menu in the outro. In a landing it should check that Button_Start opens it with Time.timeScale at 0, and that Use closes it and restores timeScale to 1. The save slot also needs a completed tutorial state so that a tutorial pause does not get in the way.